Several files in the DiagramManager component carry using directives for namespaces they no longer reference, among them ExportedTypes namespaces of ARView, AutosarSerializer, DialogManager, SystemConfigurator and ValidationManager, and a ComponentFoundation namespace. The clutter hides the component's real dependencies and may draw warnings. The imports should match what each file actually uses, with behaviour unchanged.

In this file the using list still brings in torneTec.SystemDesk.ComponentFoundation.SharedComponents and the ExportedTypes namespaces of ARView, AutosarSerializer, DialogManager, SystemConfigurator and ValidationManager. I plan to drop all of these. The references that remain come from the System, Core, DomainModel and DiagramManager namespaces plus the IIdentifiable and Resource aliases. Those two aliases stay as they are, because they are there to disambiguate types the code probably still uses. I am doing this cleanup across the DiagramManager files together so the component's dependency picture becomes honest in one pass. Doing it file by file would leave it half-accurate for a while.

The risk is extension methods. Removing a namespace that supplies an extension method breaks only the call site, and the compiler error can look unrelated. So I need to confirm that nothing in this file relies on extension methods from these namespaces. The same goes for attributes and XAML code-behind. No behaviour changes, so a clean build with no new warnings is the real test. The existing diagram tests should then pass unchanged.